The run finder's grouping of connected pipes into runs has no test for the places where a run should end. A run should stop at an elbow that turns the pipe, at a change of diameter, and at a vertical offset, even when the pipes are joined end to end. Hanger and support rows are laid out per run, so a run that wrongly spans a bend, size change or jog puts rows in the wrong places.

The existing tests check rows spaced along a single straight run, such as 0, 2000, 4000 and 6000 mm. Nothing yet pins down what ends a run. I want one model that holds all three cases and an assertion on the run count from Find(doc).Runs. The first group is a pipe along x joined through an elbow fitting, with connectors facing minus x and plus y, to a pipe that turns along y. The second group is a separate chain. A 50 mm pipe joins an 80 mm pipe, which joins a second 80 mm pipe that sits 200 mm higher. Because both 80 mm pipes share a diameter, the only thing that can split them is the offset. Because the narrow and wide pipes are collinear, the only thing that can split them is the size. Each boundary is therefore tested on its own.

The two groups are not connected, since the first pipe ends at 2000 and the second chain starts at 2500. That leaves the count easy to reason about. Every pipe should be its own run, which gives five. A smaller number would show that the grouping merges across one of the boundaries, though not which one. If the current grouping already follows connectors through fittings or across diameters, the run logic will need a look. I would rather have the count stated as a fact than rely on the row-spacing tests to catch it indirectly.